Race progress for cars lags one marker behind. When a car crosses a checkpoint, its running total is computed from the previous marker rather than the one just crossed, so rankings come out wrong. Progress should include the marker just passed. Separately, the check for whether a car has already finished the race uses the wrong limit.

RecalculateTotal takes thisMarker, but the non-12 branch ignores it. It computes totalMarks as highestLap * 12 + lastMarkerPassed + markUp. The comment says progress is the last marker plus markUp, yet the parameter is the marker being crossed now. lastMarkerPassed is probably updated only after this call, so it still holds the previous checkpoint and the total trails by one marker. I will use thisMarker in that branch and fix the comment to say "the marker just passed". I will keep the lastMarkerPassed == 12 branch as it is, since it handles lap wrap. A test should cross marker 5 on lap 2 with markUp 2 and expect 31, not the total from marker 4. I also need to check callers so thisMarker is always a real marker index.

The finished check in the game logic compares markersPassed against totalMarks * maxNoOfMarkers. That mixes a per-car progress value into the race limit. It should be totalLaps * maxNoOfMarkers, so a car stops being processed exactly when it has covered every marker on every lap. A test should confirm that a car is ignored only after that point, and not earlier or later.